On Modbus, every poll of every starter reads state, trip code, current and temperature in one frame and raises a live data event each time. In the round-robin over many starters, those longer frames slow the cycle, so the active starter's data refreshes more slowly than it should. The starter the user is watching should get current and temperature fastest. The round-robin should only track each starter's state and trip code, and report them when the state changes. A starter that answers again must still come back online.

Today ReadLiveData sizes its request from MODBUS_STATE_REGISTER through MODBUS_TEMPERATURE_REGISTER no matter what groupPoll is. It updates starter.StarterState and TripCode, then always builds a LiveDataEventArgs with current and temperature and raises it. That is followed by the StateChangeEvent path when the state differs. So a round-robin poll costs as much as a full poll of the active starter, and it fires a live data event every time even when nothing changed.

I plan to pick the last register from groupPoll. A group poll stops at MODBUS_TRIP_CODE_REGISTER, and the full poll still runs to the temperature register. The count and the receive buffer follow from that, so the shorter frame needs a smaller buffer. RegisterValue indexes from the state register, so state and trip code still read correctly in the short frame. Current and temperature must not be read in that case, because they lie past the end of the data.

I could keep the full read and just suppress events. That would leave the bus time unchanged, and bus time is the actual problem. So the group poll reads less and raises a live data event only when stateChanged. In that event current and temperature stay at their default values. The full poll keeps raising its event every time. The stateChanged handling and StateChangeEvent stay where they are, so a starter that comes back is still reported. A listener that relies on a steady stream of live data for non-active starters will now see events only on state changes. The places that subscribe to LiveDataEvent probably need a look to confirm nothing treats a zero current on a group event as a real reading.

Tests should cover four things. The active starter's events carry current and temperature on every poll. A round-robin starter raises live data only when its state changes, and that event has no current or temperature. The group request asks for fewer registers. A starter that goes offline and answers again still produces a StateChangeEvent.